There is no test showing that the FSM type's max-item-discount setting reads the same when the process runs under a culture that uses a comma as its decimal separator. Settings XML like 12.5 must give 12.5 on any server locale, because a misread discount limit silently changes what discounts users may apply.

The existing FSM test in TOrderRulesTests checks that TransferOrderSettingsProvider.ParseSettings reads an fsm-type's id, name, MaxItemDiscount (25 there), and flags. But a whole number tells me nothing about culture. How the provider turns the max-item-discount text into a decimal still needs a look. An XElement decimal cast is culture-invariant, while a plain decimal.Parse follows CurrentCulture. So I want a test that fails if anyone moves parsing onto the current culture. Rather than guess at the implementation, I am writing the check against observable behaviour, with no production change planned.

The test switches CultureInfo.CurrentCulture to de-DE, where "12.5" is not a normal decimal. It parses a minimal settings document with one fsm-type holding an empty ui-settings and max-item-discount 12.5, and asserts the single entry in FSMtypes has MaxItemDiscount 12.5m. The culture is restored in a finally block so a failed assertion cannot leak de-DE into other tests on the same thread. I need System.Globalization imported. A fractional value is essential here, because an integer would pass under either culture.